The pipeline engine wrappers in this file are hard to read and maintain. The internal event raisers take parameters named value0 whatever they carry. The ANSI string buffers in the Host, TemporaryPath and Path setters are all called intPtr, though none of them is an IntPtr. The flag at offset 0x1060 is read and written through a stack of redundant byte-pointer casts. The region around PipelineManualTrigger carries the wrong name. I want these tidied so the code says what it means, with no change to behaviour or to any public surface.

The raise_ helpers (raise_StateChanged, raise_SessionEvent, raise_SessionError, raise_FrameReceived) all take a single argument named value0. Each one copies the delegate into a local before the null check and then invokes it. raise_FrameReceived also returns Result.OK when nothing is attached. value0 says nothing about what is passed, so a reader has to look at the parameter type every time. I'll rename these to state, engineEvent, error and frame. I'm using engineEvent rather than event because event is a C# keyword and would need the @ prefix, which reads worse. The bodies stay exactly the same: the copy-then-check pattern, the last-handler-wins return and the OK fallback are untouched. Renaming a parameter of a protected virtual method doesn't break overrides. It only matters to callers that use named arguments, and that is probably nobody, but I'll grep derived classes to be sure.

The boolean property that pokes offset 0x1060 currently casts Internal to byte*, adds the offset, and then casts to byte* twice more before dereferencing. Once Internal is a byte* and 0x1060 is added, the result is already a byte*, so the outer casts do nothing. I'll reduce it to dereferencing the byte* plus 0x1060, in both the getter and the setter. The semantics are unchanged. The getter still treats any nonzero byte as true, and the setter still writes 1 or 0. I'm deliberately not replacing this with a native accessor call. That would be a behavioural change, and it would need a matching native export that I can't assume exists.

In the three string setters the local holding the result of Marshal.StringToHGlobalAnsi is named intPtr, even though it is an sbyte*. I'll name them host8 and path8. The 8 suffix marks them as single-byte ANSI buffers and matches the host8 and presentation8 naming already used in the webcam and pipeline constructors. The order stays as it is: allocate, call the native setter, FreeHGlobal. The existing comments about the native side having to copy the text still hold. I'm not adding try/finally around the free. That would change how the code behaves when the native call throws, which is outside a pure cleanup.

The region wrapping PipelineManualTrigger is labelled PipelineTrigger at both its open and close. That is misleading when scanning the outline, so both ends become PipelineManualTrigger. Regions have no effect on compilation.

The same tidy-up is going on in sibling files. Redundant (Delegate) casts on GetFunctionPointerForDelegate and (void*) round-trips are dropped there, num becomes result, a capitalized constructor parameter becomes lowercase, and (IntPtr) 0 becomes IntPtr.Zero. I'll keep this file consistent with those conventions. Elsewhere in it there may be more value0-style names or needless casts that I should also catch, so I'll search the file once more before finishing.

Because nothing observable should change, tests should lock behaviour down rather than chase new features. Attach a handler and check that raise_FrameReceived returns its Result. With no handler attached, check that it returns Result.OK. Check that the 0x1060 flag round-trips: setting true reads back true, and setting false reads back false. Setting Host, TemporaryPath and Path should still reach the native side with the expected ANSI text. A build with no new warnings is the main check that the casts were truly redundant.